Several identifiers in the DOCXMigrator code are misspelled: the completion-message constant, the cancel flag, the form-status method and the output-project tree node field. This makes the code harder to read and search. Please fix the spellings everywhere they are used, without changing behaviour or any user-visible text.

In APP_MESSAGES the completion text "The conversion is complete. Output:" sits under the misspelled constant MSG_GENRAL_ACTION_DONE. The neighbouring MSG_GENERAL_ACTION_CANCELLED is spelled correctly, so anyone reaching for the "done" counterpart by analogy misses it. I am renaming the constant itself rather than adding a correctly spelled alias. An alias would leave two names for one message, and the only use I know of is the cancelled-or-done branch in the conversion routine, which I update in the same pass. The string value stays exactly as it is.

Since this is a spelling cleanup, I am also fixing the other typos in the same pass. m_bCancelConverion becomes m_bCancelConversion, SetFormSatus becomes SetFormStatus (including its MethodInvoker self-reference), and strOuputProject becomes outputProjectNode.

The test StopLeavesTheRemainingItems sets the cancel flag by its string name through reflection, so the compiler won't catch it. It has to change too, or it will silently set nothing. I still need to search the project for any other reflection or string lookups of these names.